Two reports, Pontos de Histórico and Pontos de Histórico Motorista, currently share the name PontosDeHistorico for the service behind them. That makes it unclear which service a controller or test means. The service should carry the motorista report's name so each controller reaches its own report.

The service class in Dashboard.Dominio.Servicos.Relatorios is called PontosDeHistorico. It implements Interfaces.Services, exposes Georeferenciar, and has two constructors: one taking IFiltro and IRepository<ConfiguracaoMineracao>, one taking only IFiltro. The plain PontosDeHistorico report probably has its own path, which geocodes through a GeocodeService. So this class's name probably clashes with that report, and it really belongs to the motorista variant. I could alias the namespace at each call site instead. That would leave the ambiguity wherever both are referenced, so I rename the class to PontosDeHistoricoMotoristaService, along with both constructors. The behaviour stays the same.

Every caller has to follow the rename, including the Firebird GeocodeTests, which build the report with Georeferenciar = true. The controllers that construct it still need a check. A test should drive both controllers against the same HISTORICO data. PontosDeHistorico should return the MapLink addresses. PontosDeHistoricoMotorista, without georeferencing, should show the stored address, or the "Endereço" link when none is stored. It should also leave out the position outside the hours asked for. Both Firebird test classes share the database, so they probably need a common collection to avoid running in parallel.